In the enemy repository, GetAll and GetAllByEnemyKind store each query result in a local variable only to return it on the next line. This is needless noise. The methods should return the query result directly, with the same behaviour, so the read paths are easier to scan.

Both GetAll and GetAllByEnemyKind read the active mode from _settings, run a Query<Enemy> with a LIKE filter on mode, and in the kind case also match kind.ToString(). Then each assigns the result to an "enemies" local and returns it. That local adds nothing: no logging, no transformation, no null check. So I'll return the Query call directly. The SQL text, the "%" + mode + "%" pattern and the parameter order stay exactly as they are. The comment saying stored kind values must match the enum member names still holds.

There's no behavioural edge case here. The returned IEnumerable is the same object either way, so whether Query materialises a list or not is unaffected. The ad fallback repository has the same deserialize-then-return pattern, and I'm tidying that the same way. Existing tests should keep passing as they are. A useful one would pin that GetAllByEnemyKind filters by both mode substring and kind name.